Tapping play in the room after the player has finished the final level does not tell them that more rooms are coming, and buying lives in the life shop shows no congratulations, unlike other purchases. Both should give the player clear feedback.

Right now PopupLifePurchaseCongratsCommand is an empty class whose summary says a life purchase shows no congratulations of its own. PopupCommand's type switch has no case for a map-room coming-soon pop-up. So Room.OnLevelPlayClick probably goes straight to a level detail even when the last played level is past the final one. That path needs checking. In J7 the life-shop buy returns directly to the same LevelDetailView. The fix is to give the life command an Open that creates a PurchaseCongratsView through PopupCommand and shows the life congratulations. I also add an HDMapRoomComingSoonPopup case to PopupCommand so the play click can open it once the player is past the last level. I'm reusing the plain PopupView base rather than writing bespoke closing logic.

J7 should first enter the room with LastPlayedLevelNumber set to 603, which the test treats as past the last level. It should then press play, assert the coming-soon pop-up is on top, cancel it, and assert it is gone. In the existing no-lives path, the congratulations view must appear after OnItemSelected and be cancelled. Only then should the same detail be back on top with no match started. PopupJobsTests, which expects nothing on top after a life purchase, needs the same congratulations step.